The shared helper that returns a state's capped SUI wages is named GetStateSubjestWagesForSUI. The name has a typo ("Subjest"), and it also says "subject" wages when the helper really returns the taxable amount limited by a wage cap. Callers get confused and easily mix it up with GetStateTotalSubjectWagesSUIPaid. It should be renamed so its name says what it returns. The values every state form prints must not change.

In this form, TextBox11 and TextBox18 are filled by calling GetStateSubjestWagesForSUI with the date range, the state, a maximum wage (decEmployerMaximumWage or decEmployeeMaximumWage) and Nothing. The other boxes are then worked out from the displayed text. TextBox14 and TextBox15 are the TextBox11 figure times a rate over 100, TextBox19 copies TextBox11, and TextBox16 comes from TextBox18. Because the wage cap is passed in, the result is taxable wages, not subject wages. The misspelled name hides that, and it sits right next to GetStateTotalSubjectWagesSUIPaid, which does return the total subject wages.

I'm doing a straight rename to GetStateTaxableWagesForSUI. The signature and behaviour stay the same, and I'm not adding a wrapper that keeps the old name. Every caller changes together: the RI, MI, UT, NY, NC, NE, NH, KS and AK forms and MODES. Any remaining references to the old name should then show up as compile errors. The fill order and parsing here stay exactly as they are. A test should check that the RI form's TextBox11, TextBox14, TextBox15, TextBox16 and TextBox18 values are the same as before for the same payroll data.